When Ingreso de Compras prints a transfer, it opens three report viewers at once. After Cerrar on the top one, the viewer that comes to the front is shrunk to nothing, and its page cannot be seen (issue 98). Each viewer should show its page when it reaches the front.

Right now frmReporteador sets WindowState to Maximized in its designer initialization, before Load runs. A screen shows the viewer as an MDI child, so it joins the parent already maximized and never gets normal bounds. Then the next viewer opens maximized, and Windows restores the earlier child to bounds it never had. That child collapses to nothing, and once the one above closes it shows an empty page. Maximizing on each activation, or giving explicit restore bounds, would only treat the symptom. I would rather let the form be created in its normal state and maximize it in frmReporteador_Load, so the normal bounds exist first. StartPosition CenterScreen stays as it is.

A viewer that is not an MDI child should still open maximized, since Load runs for it too. The test should open three rptTransferencias viewers under one frmPrincipal and show them together. It should then walk them from the top down: on each one, read a screen pixel inside the first page in pnlPaginas and check that it is white, then press cmdCerrar so the next one comes up.